Code that picks a VAT register type refers to the `TipoRegistro` enum by many overlapping names: `AcquistoRegistroIVA`, `VenditaRegistroIva`, `RegistroIva`, `Contabile`, `IVA`, `RegistroAcquisti`, `NoRegistro` and others. Callers should use one consistent set of purchase, sales, receipts and no-register values, so the intent of each lookup is clear and purchase and sales registers cannot be mixed up.

In the document-properties manager, the section lookup for anything other than `NotaCreditoContabileEmesso` filters by `Anno` and by two `TipoRegIva` parameters. The where pattern joins them as year AND (purchase OR sales). Today those parameters use `TipoRegistro.AcquistoRegistroIVA` and `TipoRegistro.VenditaRegistroIva`. Elsewhere the same idea is spelled `RegistroIva`, `Contabile`, `VenditeFatturazione` or `IVA`, depending on who wrote the call. The enum is being reduced to `Acquisti`, `Vendite`, `Corrispettivi` and `Nessuno`, so every caller has to move to those names. I map purchase-register uses to `Acquisti` and sales-register uses to `Vendite`. The filter logic and the `ForceWherePattern` stay as they are.

The risk is semantic rather than syntactic. Old aliases like `Contabile` or `RegistroIva` in sales code are ambiguous, so I have to confirm from context that each one means the sales register. I also need to check that the integer values stored in `TipoRegIva` still match the new members, or the filter will quietly return nothing. The remaining callers in other files still need the same look. A test should confirm that this lookup still returns both purchase and sales sections for the year.